Copying a recordset into a local table currently keeps only the last row: every earlier row is read and then lost. Every row from the source recordset needs to end up in the local table, so local copies of data are complete.

The loop walks the recordset with `while (!rs.eof)`. For each column ordinal it sets a parameter in `ps` through `DBHelper.SetColObject`, then calls `rs.MoveNext()`. The call to `localDba.InsertTable(tableName, ps)` sits after the loop, so it runs only once. Because parameters are keyed by column ordinal, each row overwrites the previous row's values. The comment even says InsertTable runs once after all rows have been read. The result is that only the final row is inserted. If the recordset is empty, `ps` is probably inserted without ever being filled, which is also wrong.

My fix is to move the insert inside the loop, right before `MoveNext`, so each populated row is written. I'll update the comment to match. Reusing the same `ps` per row is fine as long as every ordinal is set on each pass. That should hold, because every column index from 0 to n - 1 is visited, and null values go through SetColObject with the null flag. A test should copy a recordset with several rows and check that the table's count and values match. It should also check that an empty recordset inserts nothing.